The login-code screen has several loose ends. When an update is recommended, the dialog receives the text "Update Available" where the latest version number belongs. A server error is only noticed if the response body happens to read "500". An exception in either background worker ends in an unclear state, with no message and no way to try again. Users with RoleID 2 or 16 who log in by code are routed differently than on the normal login path. The remembered second setting is saved to disk as plain text, and the storage location ignores how the app was deployed. All of this should behave consistently.

Right now the recommended-update branch sets the CheckVersion dialog's LatestVersion to the literal "Update Available". It already builds its message from LoginDetails.LatestVersion, so the dialog has the header text where the version should be. I'll pass LoginDetails.LatestVersion.ToString(). The sibling login screen gets the same fix, so both dialogs receive the same value.

The 500 branch compares `result` against "500". That works only if the server's body is literally the status code, which says nothing about the HTTP status itself. I'll test `response.StatusCode == HttpStatusCode.InternalServerError` and keep `result` as the ErrorString, so the text shown stays the same. The other login screen makes the same switch.

Neither RunWorkerCompleted handler checks `e.Error`. If DoWork throws, worker1 goes ahead on whatever LogInSuccess happens to hold. In worker2 the completed handler goes on to route and open the next screen even though the device list request failed. I'll handle each worker differently. Worker1 already has a failure path driven by LogInSuccess and ErrorString, so I'll force LogInSuccess to false with a generic "Something went wrong" message and let that path show it. Worker2 has no such path. There I'll show an ErrorInfoWindow myself, re-enable btnLoginViaLoginCode, hide the Loader, and return before any routing. I chose this over a shared helper because it matches what the other login screen and the session-data screen now do, and because each handler resets its own controls.

Routing in backgroundWorker2_RunWorkerCompleted looks only at LinkedCustomerID == "0". Its doc comment even says RoleID is ignored here. The normal login path sends RoleID 2 and 16 to TestSelection. I'll add those two roles to the condition so both paths agree, and rewrite the summary comment to describe the new routing and the error handling.

For persistence, Properties[1] goes through Common.ProtectText on write and Common.UnprotectText on read. This applies in both write branches here and on the read, plus the startup reader and writer elsewhere. Files saved before this change hold the raw value, so I need to check what UnprotectText does with text it didn't produce. Otherwise an existing remembered login could throw or come back garbled. The isolated store is chosen by `AppDomain.CurrentDomain.ActivationContext`: the application store when an activation context exists, the assembly store otherwise. That choice has to be identical everywhere the "VTX" file is opened. The read branch around the stream reader here probably still needs a look to confirm it uses the same rule. Also, switching stores means an installation with an activation context probably won't find settings saved under the assembly store, so users may be asked once again. The first write branch here still writes Properties[2] while the second nulls it. I'm leaving that alone.

Tests should cover these cases. A thrown exception in each worker leads to a message: worker1 through its normal failure path, while worker2 re-enables the button and hides the loader without navigating. An HTTP 500 with any body is reported as a failure. RoleID 2 and 16 reach TestSelection by the login-code path even when LinkedCustomerID isn't "0". Protect followed by unprotect returns the original value, including a value saved before the change. The update dialog receives the actual latest version string.